The score-totaling scripts for levels 6, 7 and 8 hold the per-hit score in a local named `tempamount`. Most of them declare it on one line and assign it on the next. This is noisy and inconsistent across the three levels. The scripts should read cleanly and consistently, with identical behavior: the same scores counted, the same sounds, the same hit counts.

In ScoreTotalingL8, each counting step stops the count sound and plays it once. It then declares `tempamount` without a value and assigns it on a later line. In the first counter the value comes from `GameControl.control.increaseScore("tomato_normal",false)`. In the second it is the sum of the "pepper_angry" and "pepper_normal" calls. The value goes to `countup_single` only while `i` is below `playerHitType[0]` or `playerHitType[2]`. So `increaseScore` runs even on the step where `i` has reached the limit. I must keep that call where it is, before the `if`, so nothing changes in behavior. That rules out folding the call into the branch.

I will declare and initialize in one statement and rename the variable to `amount`. The value is the score for one hit, not a temporary. I will do the same in ScoreTotalingL7's two counting methods. In ScoreTotalingL6 the value is chosen by `markType`, so there I keep `=0` and only rename. The order of the two pepper calls stays as each file has it. No test should see a difference: the score totals, `HitText`/`HitText2` values and coroutine starts stay the same. Compiling is the real check, so that no stray `tempamount` reference is left behind.